When a column is grouped but its column is hidden, for example through ShowGrouping or HideGroupColumn, the group node rows lose their captions. The captions land in the hidden group column, so nobody can see which group a row is. Captions should always stay visible.

Today the tree column is set to first + groupList.Count only when allowReorder is true; otherwise it stays at first, the group column itself. On the ShowGrouping path the grouped column becomes invisible (Cols["Side"].Visible is false), so the node captions are written into a column nobody sees. I want the tree column to be the first column after all the group columns on every path. That column stays shown whether or not the group columns are hidden. I keep the Math.Min clamp against Cols.Count - 1, so a grouping that reaches the last column still picks a valid index. I am not adding a separate case for the hidden and shown group columns, since one rule covers both.

This also moves captions out of the group column in the drag-to-strip case. The drag test's expected Side column therefore changes: on node rows it now reads empty instead of carrying B and S. A test after ShowGrouping("Side") should assert that Tree.Column equals the Symbol column's index. The existing subtotal expectations should be rechecked too.